Across the list and search forms, the KeyPress handlers test keys against bare numbers like 8, 13 and 27. These are hard to read and easy to get wrong. Readers should see which key each branch handles (Backspace, Enter, Escape) without looking up character codes. Behaviour must not change.

The KeyPress handler here reads e.KeyChar into an int and branches on literal codes. On 8 it clears the grid the first time and trims one character off txt_buscar. On 13 it reloads with GridLista_Cargar(false) only when pendiente is true, and otherwise does nothing. On 27 it clicks cmd_close. Nothing is wrong at runtime; the numbers just hide their meaning. The same pattern repeats in many sibling forms, and one of them even carries a comment spelling out what the codes mean. I'll compare against the Keys enum cast to int: Keys.Back, Keys.Enter and Keys.Escape, plus Keys.Space where 32 appears.

This works because those Keys values equal the character codes 8, 13, 27 and 32. The comparisons stay identical, including the pendiente checks and the empty Enter branch.

I'd rather use the enum than add a private constant in every form, since it is already available and self-describing. All the similar handlers get the same edit so the forms stay consistent.

A test should pin that Backspace, Enter and Escape still reach the same branches as before.